The firmware loader accepts a hex file in which a record holds a pair that is not hex, as long as that record's checksum still adds up. The bad byte quietly becomes 0, so a damaged image can be offered for flashing. Any such record should make the file invalid.

Right now, when `byte.Parse` fails on a pair, the parser logs the exception and leaves that byte in `columnData` at 0. The record is then judged only by whether its bytes sum to zero. If the unreadable pair stood where a 00 belongs, the sum is unchanged and the file passes. I can't make the checksum catch this, because the parsed bytes are exactly what it sums. Instead I'll set `checksumMismatch` in the catch block and make the corruption test check that flag as well as the sum. Then a bad pair takes the same path as a bad sum: parsing ends and the file is marked invalid, the same as for an image that overflows the buffer. I still need to confirm that `checksumMismatch` begins false before each file is parsed.

The test should take a valid 16-byte record at 0x4000 and replace its first data pair with "ZZ". The checksum stays correct, so only the new check can reject the record. The test then asserts that the status reads "Invalid BNO firmware file." and that the flash button is disabled.